When the app is already running inside the test host and a link such as "smarteredoc://?BASE=TSM" is typed on the host's standard input, nothing in the test suite checks what happens. The host turns that link into a VIEW Intent. The app should then start its main activity again with the link, so the welcome page shows the linked publication, for example the BRAVO troubleshooting manual. We want an end-to-end test that drives this path on a running app. That way a regression in link handling is caught instead of going unnoticed.

Today RunningApp loads the Android assembly through reflection. It finds the launcher in the SmarterPriroro assembly, creates a Context, builds an Intent from that Context and the launcher, and calls StartActivity. Then it starts a background thread running ActivityThread.Loop. It waits until the FileObserverSER folder exists under Work and posts a callback to the looper to confirm that MainActivity's OnCreate has finished. Finally it records the welcome page request as FirstPage. The Context is a local that is dropped once the constructor returns, and the wait-for-startup logic sits inline in the constructor.

To test a typed link I need two things the fixture doesn't expose. The first is a way to send a VIEW Intent carrying a parsed Uri through the same home Context, which is what the host does with a line from stdin. The second is a way to wait for MainActivity to come up a second time. So I keep the Context in a field, m_Home. I also move the folder-exists check and the looper post into a public WaitForMainActivity that the constructor still calls before it computes FirstPage. The startup order is unchanged.

The View helper resolves Android.Net.Uri.Parse and the Intent constructor that takes an action string and a Uri. Both are reached through reflection on m_Thread.Assembly, so it uses the same load context as everything else. I could write to the host's real stdin instead. But the fixture never owns a host process's input, and building the same Intent the host would build keeps the test in-process and deterministic. It does assume the host really maps a typed line to exactly this action and Uri. That is worth a look in the host code so the test doesn't drift from it.

The tricky part is knowing when the relaunch has happened. WaitForMainActivity keys on the FileObserverSER folder, which already exists from the first start. So the test deletes that folder first. Only a fresh OnCreate recreates it, and only then does the looper post prove the new OnCreate has returned. Deleting a folder that an observer is watching might upset the running instance. I probably accept that, since the instance is being replaced anyway. The flow I expect is that MainActivity hands the link to activityRelay, which starts MainActivity again with it. That lives in app code I still need to check, and it may need changes so the relaunch carries the BASE parameter through to the publication selection.

For the test itself, LinkTest joins the "App" collection so it doesn't run in parallel with the other fixture users, and it takes RunningApp as a class fixture. After the relaunch it sends a CONNECTION request for the WELCOME page with a new transaction id of 1 and asserts that the page contains "BRAVO TROUBLESHOOTING MANUAL". That pins down that the link's BASE value reached the page the client sees, not merely that some activity restarted.

Since this is a class fixture, the app state left after the test belongs only to LinkTest's instance. Other test classes get their own RunningApp, so the relaunch doesn't leak into their FirstPage expectations. The 30-second wait inside WaitForMainActivity stays as the upper bound for the second start too.